In LoopbackListener.ParseQuery, the index of the '?' in the request path is held in a one-letter variable, `q`. That name says little about what it holds and reads like a query string itself. Rename it so the method is easier to follow, and keep the parsing behaviour exactly as it is.

ParseQuery finds the first '?' in the path. If the path is null or has no '?', the index is -1 and the method returns an empty dictionary. Otherwise it takes everything after that index and splits it on '&', dropping empty entries. Each pair is then split on the first '=' and the key and value are unescaped. A repeated key keeps its last value. The index lives in `q`, which could easily be misread as the query text rather than a position. I want a name that says it marks where the query begins, so `queryStart` fits. It is used in the guard and in the slice at `queryStart + 1`.

This is a pure rename of a local variable, so nothing outside the method changes. Existing tests of ParseQuery should still pass untouched. Those tests, if present, are worth a quick check that they cover a null path, a path with no '?', empty pairs, and repeated keys. That confirms the behaviour stays the same.